The work planning screen can fail in two ways around the Performing Authority. When the work planning header detail is missing, setting up the crew lookup crashes, even though the lookup request next to it already copes with a missing header. Also, when changing the Performing Authority fails for any reason other than cancellation, the error goes unobserved and the user gets no feedback. Both cases should end in an orderly state. A failed change should be reported to the user the same way a cancelled one is.

When the view model builds the crew lookup, the request's RankIdList already guards against a null WorkPlanningHeaderDetail and leaves the list null. The OnBoardCrewLookupControlViewModel initializer right after it then reads WorkPlanningHeaderDetail.PerformingAuthorityRnkId with no guard, so a null header throws a NullReferenceException. I'll match the request's behaviour: a null header gives a null RankId. I am not defaulting to an empty string, because the request uses null and the lookup should see the same "no rank" value in both places. I'll update the comment above it so it no longer describes the missing check.

Save() starts SaveAsync without awaiting it. SaveAsync only catches OperationCanceledException, so any other exception faults a task nobody observes. The finally still calls RemoveIsBusy, but the success and failure messages after the try are never reached. I'll add a general catch alongside the cancellation one. That leaves response null, and the existing check of response != null && response.Result already sends that case to the failure branch. The user then sees the same failure message for a cancelled call and a failed one, and I'll change that comment and the Save() summary to say so. Tests should check that a null header builds the lookup with a null RankId, and that a service exception during save clears the busy state and shows the failure alert rather than faulting.